Writing a sensor calibration table to the power meter selects the table by the raw enum name instead of the table name the instrument actually uses. That name does not match, so FREQ and GAIN data can land in the wrong table. The write path should select the same table that SelectSensorCalTable selects.

Right now, after building the freqs and values strings, the write routine sends MEM:TABL:SEL with tableName.ToString(), the raw enum name. Earlier in the same routine, ExtractSensorCalTableName produces tableNm, the mapped name. SelectSensorCalTable uses that mapped name. The comment here even says the raw enum name is used, not tableNm. Because MEM:TABL:FREQ and the GAIN command fill whatever table is currently selected, a mismatched name means the data goes to the wrong table, or the select fails.

The fix is to send tableNm in the select command and to reword the comment so it says the name matches SelectSensorCalTable. I am not rewriting the whole path to call SelectSensorCalTable, because it may also log or handle errors differently, and that still needs a look. A test should check that the string written for the select command is identical to the one SelectSensorCalTable sends for the same enum value. It should also check that the select still goes out before FREQ and GAIN.